When MassHunter changes the batch or the selection, the add-in sometimes sends Excel a navigation at the wrong moment or twice. A selection change can reach the workbook while a new batch is still being loaded into it, or arrive between the batch load and the selection reset that follows it. Overlapping timer ticks can also both see the 200 ms deadline as passed. The workbook should get each batch change as one whole step, with a selection only before or after it. Each settled selection should be sent exactly once.

The selection follow-up runs on a System.Timers.Timer with a 50 ms interval. Its Elapsed handler runs on a pool thread. On each tick it compares the current MassHunter ids with `_toExcelCompoundId` and `_toExcelSampleId`. If they differ, it stores them and pushes the static `_navigateMassHunterTime` 200 ms ahead. Once that deadline passes, it moves the deadline a year out and calls `NavigateFromMassHunterNow`. `ChangeBatchFromMassHunter` runs on a different thread. It calls `MH.OnBatchFileChanged`, then `MH.OnSelectionChanged` with -1, -1, then navigates to the current ids. `NavigateFromMassHunterLater` also writes the deadline. No code coordinates any of these.

That lack of coordination is the cause. A System.Timers.Timer does not wait for one Elapsed handler to finish before raising the next. A tick that is stuck inside an Excel call can therefore overlap the following tick. Both can read the passed deadline before either resets it, and both navigate. A tick can also fire while `ChangeBatchFromMassHunter` is in the middle of its three calls into Excel. The workbook then gets a selection for a batch it has not finished loading, or one that lands between the reset and the real ids. The deadline is a DateTime shared by several threads, and the read-check-write on it is not atomic.

I want one static lock object that covers the deadline, the two ids and the calls into Excel. It is static because `_navigateMassHunterTime` is already static and shared across instances. The batch change takes it with a plain `lock` around its whole body. That way the batch load, the -1, -1 reset and the final navigation reach Excel as one unit. The early return for a blank batch file simply leaves the lock. `NavigateFromMassHunterLater` takes it only around its single write.

The tick is different, and it uses `Monitor.TryEnter` and returns if the lock is busy. A blocking lock there would queue one pool thread every 50 ms for as long as a batch load takes. Those queued ticks would then run one after another once the lock is released. Skipping costs nothing, because the next tick re-reads the ids and the deadline anyway. The exit goes in a finally so that an exception from `SavePos` or the navigation cannot leave the lock held. The timer itself suggests another fix: turn off AutoReset and restart the timer at the end of each tick. That only stops ticks overlapping each other. It does not keep a tick out of a batch change, so the shared lock is still needed.

Monitor is re-entrant, so a call back into `NavigateFromMassHunterLater` on the same thread while the lock is held will not deadlock. I still need to check whether anything Excel runs during `MH.OnBatchFileChanged` calls back into this class on another thread and waits for this lock. That would deadlock against the batch change. I also need to check who calls `NavigateFromMassHunterLater`. That caller now waits for a whole batch load to finish, and if it is a UI thread that may be noticeable. `SavePos("Report")` now runs inside the lock as well, which should be harmless but is worth noting.

A test would ideally check the order of calls Excel receives. After a batch change, it should see the batch load, then the -1, -1 reset, then the current ids, with no other selection in between. After a quick run of selection changes, it should see exactly one navigation per settled selection. Timer behaviour makes this hard to pin down exactly. At the least, a test should switch batches while the selection is also moving and check that the workbook ends on the right ids without an error being reported.